All across the application, the protocol version of a screen is checked against the bare literal 2 to tell second-generation controllers apart from older ones. Those checks decide text and picture speeds, how weather areas are built, which network dialog opens, and which device commands get sent. A reader can't tell what 2 means, and searching for the rule is unreliable. I want every one of these comparisons to refer to the named second-generation protocol value that the controller library already defines. Behaviour must stay exactly as it is for every screen.

In this file the value of ScreenNode.Obj.potocol_version decides three things. The first is whether a picture area's text-like files (.txf, .txs, .rtxt, .grd, .doc, .rtf, .docx, .rtfx) are added with AddTxtItem at speed 15 + display_speed. The second is whether the weather item's speed is offset by 15 or goes through the effect-dependent branch. The third is how text items in a picture panel are added. All three compare against the literal 2. The same literal appears in the weather panel code, the FTP border program analysis, the network dialog choice, the bulletin defaults, and the password, TTS and other device commands. Nothing in the code says that 2 means "second-generation protocol". That is the entire problem: the rule is scattered and unnamed.

The controller library in the Ledshow.Controller namespace exposes a Protocol_G2 enumeration with a Protocol_Second member. I will compare against (int)Protocol_G2.Protocol_Second instead of 2. This needs a using directive for Ledshow.Controller in each file that makes the comparison. Another option would be a local constant or a helper such as IsSecondGeneration on the screen object. I prefer reusing the library's enum, because it is the same protocol identity the controller code works with, and it avoids a second definition that could drift. The cast is needed because potocol_version is stored as an int. The misspelled field name stays as it is, since it is a serialized property.

The one thing to confirm is that Protocol_Second really has the value 2. If it doesn't, every branch flips for version 2 screens, and that breaks speeds, dialogs and command routing silently. I also have to keep each comparison operator as it is, == or !=, including the negated forms like !(x == 2). No other logic is touched: the offset of 15 and the effect ranges 3–6 and 44–47 stay the same.

Every remaining occurrence of potocol_version compared to 2 in the project still needs a search, so none are left behind. A test should pin down that (int)Protocol_G2.Protocol_Second equals 2. It should also check that a screen with version 2 still gets the second-generation speed path and that, for example, version 1 still gets 15 + display_speed for text items.